In the decorations tab, a buy button that starts greyed out stays greyed out and unclickable after the player earns enough money, until the tab is reopened. The button should switch to its enabled look and accept taps as soon as the money covers the cost.

In DecorationItemUI, the buy button's sprite and its onClick are set only inside the refresh that runs when the entry is laid out. It uses SPRITE_ENABLE and wires Upgrade only if HasEnoughMoney(Info.CurrentCost()) holds. RefreshCanBuyStatus is already subscribed to GameManager.Instance.OnMoneyChanged, but it only updates ButtonBackground. The BuyButton keeps its old state and has no click handler. There is also no matching unsubscribe, so destroyed entries keep receiving the money event.

The smallest fix reuses the existing path: RefreshCanBuyStatus calls RefreshLevelStatic, so the cost label, BuyButton sprite and click wiring all come from one place. I'd rather not duplicate that branch inside the handler. I'll add OnDestroy to remove the handler, and update the comments that describe the old behaviour. The test opens tab3 and checks that the first item's BuyButton is "tab_item_upgrade_disable". It then adds 100000 money and checks for "tab_item_upgrade_able". Finally it taps the button and asserts the first decoration reaches level 1.